Share expiration dates go out in the wrong form when the app runs under a culture with a non-Gregorian calendar, such as Thai, because they follow the current culture's calendar. Creating a share or changing its expiry should always send dates in the server's form, whatever the user's locale. Also, when the server rejects a share request with an error type the library doesn't recognise, the call returns as if it worked. It should fail instead.

Every place that sends an expiration date formats UtcDateTime with "yyyy-MM-ddTHH:mm:ssZ" and no format provider: the JSON body, request.expirationDate, and UpdateExpireDate. A custom format string still goes through the current culture's calendar, so under th-TH the year is a Buddhist-era number and the server gets a date it doesn't mean. Passing CultureInfo.InvariantCulture at each of the three call sites fixes this. A wrapper that sets the culture around each call would be heavier and would leak into other formatting. In the XML error path, an errorType that isn't one of the handled ones falls through and the method returns normally with Data unset. I'll add an else that throws a plain Exception with the message, matching the branch with no errorType node, and update the comment to say so.

For tests, the expiry test switches the thread culture to th-TH, creates a share with a two-day expiry, then calls UpdateExpireDate, and restores the culture in a finally. If the stub server can't parse the date, that should surface as an exception. The closed-global-share case runs both with "--version 2.5.0" and with no version options. The stub's default probably reports an error type the client doesn't list, so that run pins the new throwing path. Each run gets its own server and stops it in a finally.